Undoing a "set default solid material" command misbehaves in two cases. If the material was already the default, the early return skips capturing undo state, so a later Undo restores stale values. Separately, the event published on Undo reports the same value for both OldDefault and NewDefault. Undo should restore the true prior state and report the real old default to listeners.

When Default is set and the material's DataTransferID already equals edc.DefaultSolidMaterial, Execute returns early. Nothing is published, which is fine. But _existingItem and bDefaultMaterialsChanged are never recorded, so Undo later writes whatever those fields hold back into the container. I fix this by capturing both from the container before returning: _existingItem gets the current DefaultSolidMaterial, and bDefaultMaterialsChanged gets edc.DefaultMaterialsChanged. Undo then writes back the same values and is effectively a no-op. I update the comment to match. An alternative is a flag that makes Undo skip entirely, but capturing state reuses the existing Undo path and keeps it uniform.

In Undo, args.AddData for OldDefault reads edc.DefaultSolidMaterial after it has already been overwritten. OldDefault therefore always equals NewDefault. I add a local previousDefault and read it inside the write lock before the assignment, then publish that. Tests should check two things. First, undoing a no-op set leaves DefaultSolidMaterial and DefaultMaterialsChanged unchanged. Second, the Undo event carries distinct OldDefault and NewDefault values after a real default change.